The method that fills a new invoice row, `llenarFactur`, is hard to read. Almost every assignment of a plain value to a column (literals, fields, text box contents, flags) is wrapped in an explicit cast to `object` that does nothing. The noise hides the few places where a conversion actually matters, such as the decimal arithmetic and the mixed-type conditional for the card amount. Please tidy these assignments so the method reads cleanly. Every column must receive exactly the same value and type as it does today, across all sale-type, company-count and delivery branches.

Today `llenarFactur` builds a `DataRow` from `dtFACTUR.NewRow()` and assigns dozens of columns: authorization number, comanda, dates, branch, customer, cash and change, name, consumption type, voucher fields, user, NIT, journalization flags, currency, and delivery code and address. Nearly every one is written as `newRow["X"] = (object)value`. The row indexer already takes `object`, so the cast on a plain literal, field or `Text` property adds nothing. A boxed `0` is an `Int32` with or without the explicit cast, `0.0` stays a `double`, `""` stays a string and `false` stays a boolean. The problem is purely readability: the real conversions get buried among identical-looking casts.

I plan to strip the `(object)` prefix only where it wraps a simple value: literals, fields like `NumComanda`, `_CodSuc`, `_Vale`, `_Moneda` and `_CodPuntoVenta`, properties like `txtRazonSocial.Text` and `numero_4.Text`, and the static delivery fields on `FacturacionBarras` and `CamFacturacionExpress`. For these, the compiler inserts the same boxing conversion implicitly. The stored values and their runtime types are therefore unchanged, and any conversion the `DataTable` does toward each column's declared type happens exactly as before.

I am leaving several expressions alone on purpose. The `TARJETA` conditional mixes `0.0M` with a `decimal` cast of `_TarjetaEmpresa`. The casts on both arms are harmless there, and touching them risks a type-inference surprise for no gain, so I keep them. The `ANOTADO`, `COBRADO`, `VALES`, `DESCUENTO`, `COBRADO_USD` and `ICE` assignments carry a `(decimal)` conversion that does change the stored type. In those, the outer `(object)` is also redundant, but I want this pass to touch only trivially equivalent lines. Leaving them keeps the decimal intent obvious and avoids mixing two kinds of edits. The same goes for `NRO_HABILITACION_CAJERO`, which wraps `int.Parse`. It stays as is, including its existing behaviour of throwing on a non-numeric cashier enablement number. `COD_VALE` already has no cast and stays as it is.

One edge case I considered is whether removing a cast could change which type gets boxed. For integer literals it cannot: `0` is `int` either way. For `0.0` under `CUENTAS_X_COBRAR`, it remains a `double`. The column type is probably decimal and the row converts it the same way as before. Because no assignment I touch is part of a conditional expression or an arithmetic chain, no overload or inference decision depends on the casts I drop. Nothing outside this method should need to change, since the method's signature and the populated table keep the same shape. Whether any caller relies on specific boxed types is worth a quick look, but since the types are identical it should not matter.

I also keep the control flow intact. That covers the `contadorEmpresas > 1` split, the `tipoventa == "CUENTAS POR COBRAR"` checks that zero `EFECTIVO` and `CAMBIO`, the barcode-without-counter path versus the express path for `TIPO_CONSUMO`, and the delivery/non-delivery branches for `COD_DELIVERY` and `N_DIRECCION`. The comments already in the method stay where they are.

A test should pin down that the produced row is value-for-value and type-for-type identical to the current output. It should cover each combination: single versus multiple companies, credit sale versus other sale types, barcode versus express entry, take-away versus dine-in, and delivery versus no delivery. It should also assert that zeroed fields like `EFECTIVO`, `CAMBIO`, `NUM_CANJE` and `N_DIRECCION` come out as the same numeric type they did before, and that the string and boolean defaults (`COD_CONTROL`, `ESTADO`, `JORNALIZADO`) are unchanged.